When a tab strip has scrolling turned on, its tabs still render as one plain table. Nothing keeps them inside the strip's width and there are no buttons to move through them, so a long row of tabs overflows the strip. A scrolled strip should show its tabs in a clipped box between two scroll buttons, using the strip's scroll images. The up/down images apply to a vertical strip and the left/right images to a horizontal one. A strip without scrolling should render exactly as it does now.

Today the panel renderer adds the tabs' table straight to the parent control. When the panel's parent item is not selected, it sets display:none on that table. For a scrolled strip I want to wrap the table in a relatively positioned box with overflow hidden. The scroll renderer for the strip's layout, horizontal or vertical, puts the buttons and a moving inner panel inside that box. The table then goes into that inner panel. Because the box becomes the outer element, the display:none for a hidden panel has to move onto the box rather than the table, or the buttons would stay visible. Design time keeps the plain table.

The scroll renderer needs each button's image URL, and those images live on the strip (ScrollUpImage, ScrollLeftImageHover and the rest, under ImageBaseURL). I'm putting pass-through properties and one GetScrollImagePath(up, hover, horizontal) on the panel so the renderer asks the panel it is drawing. That is simpler than having it reach into the strip and repeat the direction and hover choice. A horizontal panel maps "up" to left and "down" to right. An empty image name yields an empty string, so the renderer can skip the img tag. A test should pin down several things. The box, its hidden buttons wired to the mouse-down and mouse-up handlers, and the absolutely positioned panel holding the table should all appear. The client attributes should link box, buttons and table. A non-scrolled strip should have no box. The button image should be served as a gif and preloaded.